The ruleset loader's two private methods have meaningless names, `enb` and `enc`. Anyone reading the constructor or `Dispose` cannot tell what happens without opening each method body. The methods should have names that say they load and unload the plug-in rulesets, so the loader's lifecycle can be read at a glance. Behaviour must stay exactly the same.

The constructor calls `enb`, which returns early when `PluginFolder` does not exist. Otherwise it loads each plug-in assembly that carries an `AiModRulesetAttribute` and creates the concrete rulesets, tracking each load context in `loadContexts`. `Dispose` calls `enc`, which walks `loadContexts.Values` and disposes each `PluginLoadContext`. The doc comment on `enb` already states its purpose, but the name doesn't, and the comment in `Dispose` repeats the opaque names. I'll rename the pair to `LoadRulesets` and `UnloadRulesets`, matching the class name and reading as a symmetric pair. I'll also update the `Dispose` comment so it names the new methods. That is better than adding more comments around short names that still say nothing.

Both methods are private to the partial class `RulesetLoader`, so only call sites inside that class can refer to them. The constructor and `Dispose` are the ones I know of. I'll search the other partial parts to be sure nothing else calls `enb` or `enc`. Nothing observable changes, so existing tests should pass unchanged. A useful check is that constructing the loader with a missing plug-in folder still leaves it empty, and that disposing still disposes every load context.